When a user returns to the pregnancy and breastfeeding step of a visit, both dropdowns show their first, blank entry even though the visit already holds answers. Worse, setting up the screen fires a selection event that clears the saved pregnancy answer and resets the follow-up questions. The user loses what they entered and must answer again. Separately, if saving an "other" visit reason fails on the server, the visit still keeps the new reason text locally. The screen should show the stored answers, leave them untouched when nothing changes, and keep the reason only once the server accepts it.

Right now the screen setup attaches `PregnancyAdapter` and `BreastfeedingAdapter` to the spinners but never sets a selection, so each spinner lands on position 0. Android probably fires `ItemSelected` for that first position once the view lays out. `OnPregnancyAnswerSelected` then writes null to `_visit.PregnancyInfo.AreYouPregnant`, because id 0 maps to null, and calls `ResetPregnancyQuestions`. The result is that simply reopening the screen wipes the stored answer and its dependent questions.

I'll preselect each spinner from the visit before hooking up the handlers. For pregnancy I look up the index in `_pregnancyAnswers` whose `PregnancyAnswerId` matches `AreYouPregnant`, treating null as 0, and fall back to 0 when `FindIndex` returns -1. I guard on a null list so that `FindIndex` can't throw. For breastfeeding I don't search `_breastfeedingAnswers`; I map the nullable bool directly: true to 1, false to 2, null to 0. That assumes the adapter orders its items as blank, yes, no, which I still need to confirm against `_breastfeedingAnswers`. Preselecting alone isn't enough, because the initial event can still fire. So the pregnancy handler now works out the new value and returns early, before it writes anything or resets, when the value equals what is stored. Only a real change resets the follow-ups. The breastfeeding handler may need the same guard, and I should check it.

For the "other" reason, `_visit.CurrentReason` is currently set before `Visit.UpdateReason` is awaited. I'll move that assignment after the call and make it depend on `reasonOtherResponse.Successful`, so a failed save leaves the local reason unchanged.

Tests should cover four things. Reopening with a stored pregnancy answer shows it and leaves the dependent answers in place. Stored breastfeeding values true, false and null land on positions 1, 2 and 0. An unknown pregnancy id falls back to the blank entry. A failed reason update leaves `CurrentReason` as it was.